The hook delegate declarations and the hook event declarations for the renrovia.Scripts components (PRayCollision, PRayCollisionDMG, PRayCollisionSelfDestroy, PRaycastHit, PRectEncapsulateChildren, PReloadSceneShortCut, PRigVelocityTurner, PRotationalShake, PScaleShake, PSphereCollision) live in separate files. Each file declares its own complete static class under the same name, and some delegates exist in both places. The project fails to build because of these duplicate types and duplicate delegates. We want one class per component, with each hook_ and orig_ delegate declared exactly once, so mods can subscribe to the On events and the project builds.

This file holds the delegate side of the On hooks. For each renrovia.Scripts component there is a static class declaring hook_X and orig_X pairs. Each hook_X takes the matching orig_X plus self and the target's own parameters. Each orig_X takes self and those same parameters. Other files declare static classes with the same names inside namespace On.renrovia.Scripts. Those classes expose the events, which register handlers through HookEndpointManager.Add and Remove and look up the target method or constructor by reflection. Some of them also declare their own copies of the delegates, for example orig_Awake and hook_Awake in PRayCollision, and hook_ctor and orig_ctor in PRaycastHit.

Two plain static classes with one fully qualified name are a duplicate type definition. Where the delegates are also repeated, each pair is another duplicate member. The compiler stops at this, so no event can be used. The classes here sit under namespace On at a deeper indent. They are probably meant to be the same On.renrovia.Scripts types that the event files declare. I need to confirm the enclosing namespace matches exactly, because otherwise partial will not merge them.

The code offers two fixes. I could move every event into this file, or move every delegate back into the event files. Either way, large generated-looking blocks move around, and the neat split between "what a hook looks like" and "how it is registered" is lost. Declaring every copy as static partial keeps both halves where they are and lets the compiler join them into one type. The only other step is to delete the repeated delegate declarations from the event files, so that each hook_X and orig_X has a single home, here. The events already refer to the delegates by qualified names such as global::On.renrovia.Scripts.PRaycastHit.hook_ctor or PRayCollisionSelfDestroy.hook_ctor. Those names still resolve to the one merged type, so the event bodies need no edits.

There are some edge cases. Every declaration of a given class must carry partial. If even one copy is left without it, the error comes back, so I still need to look at the event files for PRectEncapsulateChildren, PReloadSceneShortCut, PRigVelocityTurner, PRotationalShake, PScaleShake and PSphereCollision and mark them too. The static modifier must agree across the parts. The delegates I keep here must match the removed ones parameter for parameter and in return type. CheckCriterias returns bool and takes a PRaycastHit, and PScaleShake passes a Vector3 by value. If the signatures drift, the compiler accepts the code, but the event lookups' Type arrays no longer agree with the delegate. Then registration fails at run time instead of at build time. The EditorBrowsable(Never) attribute is already present on both sides, so hiding stays the same.

Beyond this file, the other event files need the same change to partial and the same removal of delegates. I need to check each one so that no hook_X or orig_X is still declared twice. I should also keep the doc comments on these classes accurate. They describe names like Sepukku, CheckCriterias and Encapuslate as the exact target names, and those spellings must stay.

A test should first pin down that the project compiles. Then, for at least one component, a subscribed hook should run when the target runs and receive a working orig. The ctor hook on PRaycastHit and the bool-returning CheckCriterias hook on PRayCollisionDMG are good candidates, since they exercise the constructor lookup and a typed parameter. A reflection check that each merged type has exactly one nested hook_X and orig_X type per target method would catch a copy left behind later.